The Phỏm handler's send methods make every caller spell out trailing arguments that are almost always the same. SendDownCard and SendGetCard take a timeout flag that callers pass as 0, and SendDownPhom takes two remove-lists that are often empty. Callers should be able to leave out these common values without changing what gets sent.

SendDownCard and SendGetCard each take IsTimeOut and write it as the last field of the message. The doc comment on SendDownCard says every caller in this handler passes 0. SendDownPhom takes cardAddRemove and cardDownRemove, and its comment says either list may be empty. Every call site has to restate these values. I will give them defaults: IsTimeOut = 0 on both methods, and "" for both list strings. Adding overloads is the other option, but it doubles the surface of each method, and defaults express the intent directly. Other classes in this project are getting the same treatment, for example isShow on AddCards and AcceptTime on StartTimeOut.

Explicit arguments still override the defaults, so a caller that really sends a timeout of 1 behaves as before. Because the parameters stay in order and keep their types, existing calls compile unchanged. I may need to check for reflection or other binding that depends on these signatures, though it is unlikely. A test should show that calling with the defaults produces the same string as calling with 0 or empty strings, for example "p03|3|key|0", and that a SendDownPhom message still ends in "||" when the lists are empty.